When a model was detailed before and the user answers Yes to open the previous drawings, the current model is not detailed first, so it does not hold the detailing it should. The return file written afterwards then does not match the earlier one. It can also reuse item IDs that the earlier session already handed out. Opening the previous detailing should give the same detailing back, with fresh IDs that never clash with the old ones.

In the "previously detailed" branch, on Yes, the code loads drawings from PreviousDetFile. If DetCurrent is set, it goes straight to ConnectDrawingsToModel. No detailing or rebar generation has run on the current model at that point, so there are no fresh objects for the old views to attach to. My plan is to first run StartDetailingProcess with DetailingRunOpts.None, meaning no new views or drawings, then call DetModel.GenerateRebars, and only after that connect. The model then takes over the previous views, and the return file holds the same detailing.

There is a second gap. The item ID counter starts from zero in a new process. New objects could therefore collide with IDs already stored in the loaded drawings. OpenDrawingsFromFile should read the DetAppState node through cAppDet.ReadStateFromXML, which keeps the larger of the two counters.

The matching in cDetailedSubModel must also change. Today every previous object of an unbounded type pairs with the same first new object of that type. It should pair each one with the next object not yet taken.

Tests should cover a second session that opens the earlier return file. Its new return file should match the first one, and its IDs should not be reused.